The world and weather tests load their prefabs from outdated resource paths, such as "world/terrain" and "weather/snow_dust". Those prefabs now live under "prefabs/world/...", so the tests should use the current locations. The weather test also never checks what happens when the player is inside a building. Indoors, the scene's ambient light should take on the tint of the floor the player stands on, and the wind should sound much quieter than outside. Without a test for this, a regression in indoor lighting or wind would go unnoticed.

The weather test first checks that pausing from the main menu silences all three wind sources. It then resumes the game, sets `weather.m_time` to 0.95 and checks that the sun is down at night. Nothing in between places the player indoors. The other tests in this file all build their scene with `Place<T>(host, path, position)`. The terrain, area trigger, transparent wall and tiled texture use "world/..." paths, and the snow dust uses "weather/snow_dust". As far as I can tell the prefabs have been reorganised under "prefabs/world/", with the snow dust moved in from its separate weather folder. I still need to confirm that in the resources before relying on it. If the old paths are wrong, every `Place` call with them fails before the test reaches its assertions.

One fix would be to have `Place` prepend "prefabs/" itself. That would not cover snow_dust, though, because its folder changed as well as its prefix, and a hidden prefix makes the paths harder to match against the resource tree. So I'll write the full path at each call site: "prefabs/world/terrain", "prefabs/world/area_trigger", "prefabs/world/transparent_wall", "prefabs/world/tiled_texture" and "prefabs/world/snow_dust". Apart from those paths, the placements and assertions stay as they are.

For the indoor coverage, the new block goes right after the resume in the weather test, while `m_time` still holds its daytime value. Terrain is needed so the player has ground, so I place it at (-500, 0, -500) as the other tests do. The player goes to (0, 0.05, 0) and the house prefab goes at the origin, which puts the player on its `BuildingFloor`. A two-second wait gives the floor's trigger time to register the player and the ambient and wind time to settle. Then `Player.instance.isInBuilding` must be true.

The lighting check rebuilds the expected colour from the same inputs the weather uses: `weather.m_ambient.Evaluate(weather.m_time)` multiplied by `floor.GetAmbient(weather.m_time)`. It compares the red and blue channels of `RenderSettings.ambientLight` to two decimal places. That tolerance absorbs float noise and any leftover blending without becoming vague. Rebuilding the value from the curves, instead of hard-coding a colour, keeps the test valid if the floor's tint or the day curve gets retuned.

For the wind, I take the loudest of `m_windLightSource`, `m_windMediumSource` and `m_windHighSource`. I assert it falls between 0 and 0.3 times `Audio.backgroundVolume`. Scaling by the background volume keeps the check correct whatever the audio settings are. The upper bound pins down "much quieter than outside" without tying the test to one exact attenuation.

There is one edge case. The player stays in the house when the test moves on to the night section. The night assertions about the sun probably don't depend on being outdoors, but I still need to check whether any of them read ambient light or wind, which the house would now change. The block also relies on the earlier resume having unpaused the game, because otherwise the wait would not advance the trigger.